The installer's WPF UI code is full of misspelled and misleading names. The main window's field for the web-install component page is called pagePageChooseComponentsWebInstall. The install events on the destination and EULA pages are spelled onIinstallClick. The error page's exit handler is named after an archive page. Local flags from the core calls are called isSingle and isSourceZip, which hides what they carry. Other typos, such as preventProznessNames, sit in the main window and the pages around it. Please correct these names so the code reads as it behaves, with no change in behaviour.

In the main window, the web-install component page is held in a field called pagePageChooseComponentsWebInstall, with the word "Page" doubled. The window subscribes to onIinstallClick on both PageDestination and PageEula. It wires the error page's onExitClick to a method called pageArchiveDead_btnExit_Click, although that handler belongs to pageError and only calls DoFinish and Close. When it builds products, it takes out-parameters from transferToCore.GetProduct and GetComponent into locals named isSingle and isSourceZip. It then passes those values on into the third argument of the DxProduct and DxComponent constructors. The install-availability check writes into preventProznessNames before handing the list to ViewPagePreventProcesses. None of these names is wrong at runtime. They are simply hard to read, and some of them point a reader the wrong way.

The misleading ones matter most. The products grid elsewhere tests DXItemFlags.Registered, so the "registered" notion clearly exists. The flag that comes back from the core next to the disabled flag is probably the registered state of the product or component. I plan to rename the locals to isProductRegistered and isComponentRegistered. Before settling on that, I still need to check the parameter names and meaning in GetProduct, GetComponent and the DxProduct and DxComponent constructors, to confirm the third value really is the registered state. If it is not, I would be swapping one wrong name for another. Only the local names change. The argument positions and the calls stay exactly as they are.

The event names are public members, so renaming them cannot stay inside one file. onIinstallClick has to become onInstallClick on PageDestination and PageEula at the same time. That covers the declaration, the null check and the raise in each class. PageDestination also listens to its embedded pageEula's event, so that subscription and its pageEula_onIinstallClick handler need the new spelling too. Inside the main window, the field rename touches every use: construction, the onNextClick subscription, the three AllComponents lookups, Init, ViewPage and GetSelectedProducts. I want the handler names to follow the pattern the file already uses, the field name plus the event name. That is why the exit handler becomes pageError_onExitClick and does not get some new name.

While I'm working through these pages, I'll fix the neighbouring typos as well. The web-install page throws exceptions whose messages name PageChooseInstallPartsUSA; those messages should name the real class. It also uses isNextButtonVisibile and SetbtnNextVisbility. The products grid has isRegiserOnly. PageComplete has PraparePageWithDemos and a matching exception message, plus panelDeomsButtons. One page has btnChangeOptions_Click and btnInstall_Click, which actually raise onInstallRegisterClick and onInstallTrialClick, so they should be named for those buttons.

Some of these names are referenced from markup, and that is the edge case I have to watch. panelDeomsButtons is probably an x:Name, and the two button handlers are probably attached through Click attributes. The matching XAML has to be renamed in the same step, or the build or the wiring will break. I also need to search the whole solution for any other subscriber to onIinstallClick and for any reflection or string use of these names. Since it's an event, a leftover reference would most likely fail to compile rather than fail silently.

Most of the checking comes from the compiler, but some needs running. It is worth checking by hand that the destination and EULA install buttons still raise their events and move the flow forward, and that the error page's exit still finishes and closes. The products list and web-install page should still show the same registered and disabled states. The PageComplete demos panel should still appear, and both install buttons on the register/trial page should still fire their events.